The COM event wrapper code for SolnoVan wraps its null checks in redundant double parentheses, such as `if ((sink == null))`. This is noisy and unlike ordinary C#. I want these conditions written in the plain single-parenthesis form throughout the event glue, with behaviour unchanged, so the code reads cleanly.

In the event-source class, `Add` takes a lock on `m_aEventSinkHelpers`. If `m_ConnectionPoint` is null, it looks up the connection point for `_DSolnoVanEvents` through `m_ConnectionPointContainer.FindConnectionPoint`. `Remove` finds the sink whose delegate equals the handler, returns early when none matches, and otherwise calls `Unadvise` with the sink's cookie. Both null tests are wrapped in an extra pair of parentheses. That changes nothing semantically, but it is noise. I drop the extra pair and leave the logic, the locking and the early return as they are.

The sink helper class has the same pattern in every event method: `FormatCalCaption`, `OnValidate`, `CloseUp`, `DataError`, `BeforeUpdate` and the rest. I clean those in the same pass so the style stays consistent. This is purely cosmetic, so no new test is needed. Existing event subscribe, unsubscribe and dispatch tests, if there are any, should pass unchanged, and a build confirms the edit.